The WordsList page cannot describe the tabs it shows over a word list. There is no type that carries each tab's label, icon, whether it starts selected, and which words it picks from the list. Callers elsewhere that build tab items for this page have nothing to construct, so the page's tabs cannot be set up.

Right now the WordsList page class holds a Model from Zebble.Mvvm.ViewModel.The<VM.Pages.WordsList>() and a MenuIcon. It has no way to name a part of a word list. Other pages are moving to VM.Pages.WordsList.Launch with a WordList they build themselves. The unknown tap, for example, now passes new WordList(List.Name, List.Unknown().ToArray()) in place of a filter lambda plus GetWordListTabItems. The tab concept still needs a home, though. I'll put a small nested TabItem class in the page. It holds Text, Icon and IsSelected, plus a Filter of type Func<WordList, IEnumerable<Word>>, and a constructor that sets all four.

I'm using a plain class with public fields rather than a view-model type because it matches how the page already exposes Model and MenuIcon. I write the types fully qualified because I don't want to depend on which usings the file already has.

Filter can be null if a caller passes null, and nothing here checks for it. Whoever applies the filter should probably guard against that. GetWordListTabItems still needs a look to confirm it builds these objects. A test should check that the constructor stores each argument and that Filter returns the expected subset of a sample list.